The report-fetch code refers to its collections by unreadable names: GGPANoASBO for the reports that were fetched and Rp5AueaS2a for the ids that failed. This makes the status messages and result-building code hard to follow. Readable names are wanted, with no change in behaviour.

In this file, the two status messages use GGPANoASBO.Count. One is the success message set when IsCompleted is set after a run, and the other is the failure path that clears RecordList and sets lastResult to 失败. That collection is the dictionary of fetched reports keyed by id. Elsewhere it is filled by Add(id, result), cleared on reset, and handed to row.BgdDic when it is non-empty. Its partner Rp5AueaS2a holds each failed id at most once and goes to row.FailItems.

I'm renaming them fetchedReports and failedReportNumbers everywhere in the shared Bgd code: the constructor, the add/catch handler, the reset method, both result builders, and these two messages. The packageFileMd5s rename in the other namespace is the same kind of cleanup. Since this is a pure rename, the strings and counts stay identical. The check that matters is that the project compiles with no leftover references. Any reflection or serialization that uses the old field names still needs a look.